The polyline-building code in the plotter's drawing routine casts the integer screen coordinates to float by hand every time it stores one into the PointF buffer. The cast is noise: int already converts to float implicitly, and the clutter makes the routine harder to read. Tidy these assignments so they read plainly, without changing what gets drawn.

In this routine every longitude and latitude goes through mp.GetXfromLon and mp.GetYfromLat. The result is cast to int and stored in the locals x and y, which are then written into localpoints[localcount].X and .Y with an explicit (float) cast. PointF's X and Y are float, and C# converts int to float implicitly, so the cast adds nothing. The truncation to int is the step that matters, because it snaps points to whole pixels. The duplicate check also compares localpoints[localcount - 1].X against x, and that already relies on the implicit conversion. The same pattern repeats in four places: the first point, the point that closes a segment before newline is allocated, the ordinary continuation branch, and the else branch that only adds a point when it differs from the previous one.

I will drop the cast in all four places and keep the (int) truncation exactly as it is. Removing the truncation would look like a similar cleanup, but it would change the geometry and the duplicate-point filtering. Since the stored values are identical, behaviour is unchanged. Any existing rendering test, or a check that the coordinates are still whole numbers, should pass untouched.